The comments above the three tests are numbered "Job 1", "Job 2" and "Job 3". That numbering means nothing to a reader of this file and reads like leftover bookkeeping. Each comment should just describe what its test checks, with no such label.

The test class has three facts: LoadReportsAndFrameDrawsWithShapeDrawer, GetSWFDataAndImageWriters and TruncatedFilesThrowBeforeAnyWindow. Each has a one-line comment that begins with a "Job N:" prefix. Nothing in the file defines what the jobs are. The prefixes probably come from an outside plan, and to a new reader they look like references to something they ought to know about. The rest of each comment already states what the test covers: the load with progress and warnings, the YYS byte image with the PNG writers, and truncated or non-SWF input. So the fix is to drop the prefix and capitalise the first word that remains. I am not renaming the tests or rewording the descriptions, since they are accurate.

No behaviour changes, so no test needs adjusting. A related example file has the same kind of leftover reference, "Example for issue 8", and I'll trim that to plain "Example" to match. I should still check other test files for stray "Job" labels.